The insert and update modes passed to InsertUpdateRecord go by different names in different places: InsertType/UpdateType in the fixed deposit transaction code, enuInsert/enuUpdate in the NPA calculation, InsertOnly, InsertMode and dAdd elsewhere. Readers cannot tell whether these mean the same thing, and new code keeps picking whichever spelling it sees nearby. We want every caller, starting with the fixed deposit transaction class, to use one plain pair of names for "insert" and "update". Nothing that is saved should change: inserts must stay inserts, updates must stay updates, and return values must not change.

In bTrnFixedDeposit every write goes through InsertUpdateRecord with a DataUpdateEnum member. The daily transaction leg is inserted with InsertType only after IsValid passes, and its ScrollID is read back into lScrollID for the second leg. The special transaction object is also inserted with InsertType. The deposit master changes all use UpdateType. These cover the PaidInstallment increase and decrease (guarded against a zero InstallmentAmount), UpdateDepositMasterForRateChange, the two paths in UpdateDepositDetailsOnReversal, and both the source and target writes in UpdateDepMstForFDIntRev.

The trouble is the enum, not this logic. Different modules reach for different member names for what look like the same two modes. This class uses InsertType/UpdateType. bNpaCal uses enuInsert/enuUpdate, bNewDate uses InsertOnly, bLoanSubsidyTrn uses InsertMode, and bReceiptPayment uses dAdd. Those modules are moving to Insert and Update, so this class has to move too. Otherwise it either stops compiling or becomes the one place still holding the old spellings.

I could keep the old names as extra members with the same values, perhaps marked obsolete, and leave the call sites alone. That keeps the ambiguity, though. Anyone reading the enum still sees several ways to say "insert" and has to check that they really are equal. Renaming at the call sites is mechanical and leaves one obvious choice. I am also not going to fold the modes into a Boolean or a raw integer, because the named enum is what makes these calls readable.

The risk is in the values, not the names. The data layer probably branches on the mode it receives. So I need to confirm that the value of Insert matches what InsertType carried, and the same for Update and UpdateType. If an update silently became an insert, it would add duplicate deposit master rows. Several results depend on the update path behaving as before. UpdateDepositMasterForRateChange returns the InsertUpdateRecord result directly, and is expected to be False when the deposit record is missing. The reversal functions set their result from the last update that ran. The FD interest reversal saves the source update before reading the target, and does not roll it back if the target fails. I am leaving that ordering as it is.

Beyond this file, every reference to the old members across the solution has to go, and probably more files than the ones I have listed use them. The compiler is the quickest way to find them, since a missing enum member will not build. InsertOnly needs a closer look before mapping it to Insert. Its comment says it writes a new record without updating an existing one. I should check in the data layer whether that was ever handled differently from a plain insert.

Tests should pin the behaviour rather than the names. Posting a fixed deposit transaction should create the daily transaction row and the special transaction row, with the same ScrollID on the second leg. A payment should raise PaidInstallment by the whole number of installments, and a reversal should lower it, with no division when InstallmentAmount is zero. A rate change against a missing deposit should still return False. The reversal and FD interest reversal functions should return True when their updates succeed and False when they fail, with the same rows touched as before.